Creating a document profile in the legacy eDocs connector goes through two nearly identical branches. One runs when no parent folder ID is given, the other when one is. Each branch picks the profile form separately, from the profile form name or from the application ID. The null-profile check is duplicated, and the log messages differ between the two paths. The wanted outcome is one flow. The profile form is chosen the same way whether or not a parent is supplied, a missing form gives the same user error, and the parent folder is attached only when a parent ID is given. The user-visible behaviour should not change. The same clean-up applies to the sibling connector files that repeat this pattern.

Today the method branches first on `parent_id`. With no parent, it branches on `profile_form`. An empty form calls `SelectProfileForm` with `PF_SEL_New` and the application ID, and a named form calls `CreateProfile`, each with its own log line. With a parent, it logs a generic "Creating Profile", repeats the same form selection, checks for a null profile and returns `EdocsResult.Error` with the same user message, then gets the project with `GetProject(int.Parse(parent_id))` and adds it to `ParentProjects`. After both branches, a second null check runs. So form selection happens in two places, and the null check runs twice on the parent path. This is duplication, not a functional bug. The only visible difference is that the parent path logs "Creating Profile" and not the specific selection message.

I want to split the two concerns. First I choose the form by `profile_form` alone. Then I run the single existing null check. Then I attach the parent folder only when `parent_id` is not empty. I don't want to keep the outer `parent_id` branch and just lift the shared code out. The form choice doesn't depend on the parent at all, and attaching the folder is a step that comes after a valid profile exists. That ordering falls out naturally from the sequence select, validate, attach. One side effect I accept is that the parent path now logs the more descriptive selection messages rather than "Creating Profile".

Edge cases stay as they are. A null profile on either path still logs the same user error and returns `EdocsResult.Error` before any folder work happens. A non-numeric `parent_id` still throws from `int.Parse`, as it does now. I'm only restructuring here, not adding validation. `GetProject` returning null would still fail on `parent_folder.Name`, which is also unchanged. The "Profile form has been selected okay" log still follows.

The same nested structure exists in the sibling connector files: `divisionProfile`, `document_profile` and `sessionDocumentProfile`. Each has its own selector constant and logging call, so I'll apply the same reshaping there and keep each file's constants and logger style. Tests should pin down four cases. An empty `profile_form` calls `SelectProfileForm` with the application ID. A named form calls `CreateProfile`. A null profile returns `EdocsResult.Error` with the user message and makes no `GetProject` call. `ParentProjects.Add` happens exactly once when `parent_id` is set and never when it is empty.